The Money form currently builds its cancel buttons, date pickers and amount text box from control classes that live in the Money namespace. The TimeManagement forms use their own separate copies of the same kinds of controls. We want one shared set of these controls that every module uses. Then fixes and behaviour, such as how a picker in date mode returns a day without a time, stay the same everywhere.

Right now the designer code of this Money form creates cancelButtonGeneral, cancelButtonRepeat and cancelButtonSplit as LORVORIX.MPE.UI.Money.CancelButton. It creates dateTimePicker and dateTimePickerStopAfter as LORVORIX.MPE.UI.Money.DateTimePicker, and numericTextBoxAmount as LORVORIX.MPE.UI.Money.NumericTextBox with a Money.AmountFormat. The TimeManagement forms do the same with their own namespace. The duplication exists only because each module got its own copy. The fix is to point every construction at the LORVORIX.MPE.UI namespace, where the shared DateTimePicker, its DateTimePickerFormat and DateTimePickerMode enums, and the other controls live. I could add using directives or aliases and keep the short names. But the designer writes fully qualified names, so I rewrite them as qualified names in the shared namespace. The form still lives in LORVORIX.MPE.UI.Money, so an unqualified DateTimePicker would resolve to the wrong type.

Other things have to move too. The matching field declarations for these controls probably still name the Money types and need the same retargeting. The Money-local control classes then have to go, or unqualified names in the Money namespace still resolve to them. Other Money code that referred to them, such as the range mediator's date pickers, needs a look. The TimeManagement forms get the same treatment, and any using directives that no longer serve anything can be dropped. A test should check that the form builds and that the amount box formats with AmountFormat. It should also check that a picker in Date mode returns its value with no time part.